Reloading scripted spectacle data at runtime does not pick up edits to the underlying data, while reloading encounter data does. Both reload paths should refresh the source data from disk so that designers see their spectacle changes without restarting.

Right now ReLoadEncounterData calls GameDataCenter.Inst.Reload(encounterRefName) before rebuilding its list, but ReLoadSpectacleData calls GameDataCenter.Inst.Load(spectacleRefName). A comment even points out that only the encounter path reloads. Probably Load returns the already-cached table when it has been loaded before. If so, GetEntryList for spectacleRefName reads stale entries, and scriptedSpectacleDataList is rebuilt from old data. The fix is to call Reload in the spectacle path as well, matching the encounter path. I am not adding a cache flush or anything else, because Reload already exists for this purpose.

The comment on the encounter method is now wrong, so I am rewording it to say both paths reload. It is worth checking whether anything relies on the spectacle reload being cheap, since a real reload probably costs more. A test should edit the spectacle source, call ReLoadSpectacleData, and confirm that scriptedSpectacleDataList holds the new entries.